The shop breaks in two ways. A category with fewer than six entries cannot be opened: building its page fails instead of listing what exists, so small shops for cats, items, furniture or ingredients are unusable. Buying also ignores the balance, so the player can take anything at any price and end up with negative money. A short category should show every entry it has, with prices filled in. An entry that costs more than the current balance should not be bought: nothing spawns, and the balance and its labels stay the same.

Each of the four page builders for items, furniture, cats and ingredients clears the active UI list and then loops from whichBundleActive - 5 up to whichBundleActive, indexing the matching all*UI list. whichBundleActive is the index of the last entry on the current page, and the page is meant to be it plus the five before it. When a category has fewer than six entries, that start is negative, so the first read of allItemsUI[i] (or its siblings) goes out of range and the page never fills. The fix is to start the loop at Mathf.Max(whichBundleActive - 5, 0) in all four places, so a short category shows the entries it has. The field's comment should say the page covers "as many as there are."

This clamp only covers the lower end. It relies on whichBundleActive already pointing at a real index when the list is short. That is probably set to the last valid index wherever a shop is opened or paged, but I still need to look at that code. If it can sit at 5 for a three-entry list, the top of the loop fails the same way. The existing null check, which leaves destroyed UI entries off the page, stays as it is.

The buy methods walk the template list (allItems, allFurnitures, allCats, allIngredients) and instantiate the first template whose name matches the chosen page entry. Nothing compares the price to money, so an unaffordable purchase goes through. I'll add the balance test to the same condition as the name match: money >= costs, with costs read from FurnitureObj for items, furniture and ingredients, and from Cat_Movement for cats, since cats keep their price there. Because the spawn and whatever bookkeeping follows sit inside that if, a failed check skips all of it, so the balance and the money labels should stay as they are. I'll confirm that the deduction and label refresh really live inside that block.

Folding the check into the match condition is the smallest edit. It has one side effect that I'll note in the comment block. The comment already says the first template wins with duplicate names. With the price in the condition, a later, cheaper template with the same name could be bought when the first one is too expensive. A stricter alternative is to find the name match, check its price and break either way. Names are probably unique in practice, so I'll keep the single condition and extend the comment to say that a template costing more than money is not bought.

Some behaviour stays the same. The menus are still switched with EnableOneMenu("UI_Game") and DisableAllMenus before the loop, so a refused purchase still closes the shop. Equal money and cost still buys, because the comparison is >=. I'm not adding feedback for a refused purchase here.

The tests should pin down both behaviours. For pages, trim each category to three templates before Start, open each shop and check that exactly three entries appear with a price label filled in (the second button showing "30"). For the balance, spend money on a cat first (the balance drops to 40), then try an expensive entry in every category. No clone should appear, money should stay 40, and every moneyTxt label should still read "40".